The shop has two problems with skins and pages. When saved unlocks are loaded for a category, the saved entries are applied to that category even when they name a different category, so the wrong slots can appear owned. Switching to another category also keeps the page index from the previous one, so the new category does not start on its first page. Loading should honour the category each entry names, and each category switch should open on page one.

Loading builds a flat `modifications` list from the saved string by splitting each entry on '.', and skips any entry that does not split into exactly three parts. It then walks the list in steps of three and unlocks `categories[categoryIndex].pages[page - 1].items[item]`. The first element of each triple is never compared with `categoryIndex`, so an entry that names another category still unlocks a slot here, or indexes a page that does not exist. I want to check the first element of each triple against `categoryIndex` and skip the triple when it does not match. That check replaces the length filter. I still need to confirm how the saved format lines up with the stride of three, and that the `"ALL"` check on `modifications[0]` keeps working with mixed categories.

For categories, `ChangeCategory` sets `currentCategory` but leaves `currentPage` unchanged, and `PopCategory` calls `SwipePage(0)`. I will reset `currentPage` to 0 in `ChangeCategory` and have `PopCategory` swipe to `currentPage`, so the page state and the visible page stay in step. A test should go to page 4 of category 0, switch to category 1, and check that the page offset is back at 0. It should also check that an owned slot saved under category 1 loads into category 1 only.